The activity converters still sit in the old QuavaVan.ObraTra namespace and pull in lookups through bare `using FistsLookup;` directives. This no longer matches how the project is organised. The converters should live under QuavaVan.FistsActivities and build cleanly with the restructured FistsLookup and ActivityCore types.

This scoring class declares itself in QuavaVan.ObraTra and imports FistsLookup as though it were a namespace. Elsewhere that is no longer how things are laid out. FistsLookup and ActivityCore are now reached as QuavaVan.FistsLookup and QuavaVan.ActivityCore, and callers drop their aliases into QuavaVan.FistsActivities. So this file needs `using static QuavaVan.FistsLookup;` and the namespace QuavaVan.FistsActivities, in step with the sibling converters. The references written as `FistsLookup.Chapter` still need to resolve under the static import, and I'll check that they do. The `exchange` field also loses its `?` and becomes a plain FistsActivity.ExchangeDetails. That is probably because ExchangeDetails is a reference type here, where a nullable annotation no longer fits.

The rename has to be applied together across every converter. Any type left behind in ObraTra would no longer be found by callers. Related renames are already moving with it, such as ObraTraExclude becoming FistsActivitiesExclude and the fully qualified names in exception messages. Making ExchangeDetails non-nullable means I still need to review every use of `exchange` for `.Value` or `HasValue` access, and for null checks that should stay. A test should confirm the project compiles and that a sample log scores exactly as it did before, since only names change and the scoring logic does not.